The QR screen always reads from one camera and gives no way to switch. On a device with several cameras, such as front and back, the user may be stuck with a camera that cannot see the code. Users want a camera button on the QR screen. It should list the available cameras and mark the one in use. Picking a camera should make the reader use it from then on. Separately, Back from the material-add QR scene currently returns to Title. It should return to the organization registration list instead.

Right now Awake wires the reader's two success events, readSuccess and readMaterialHashSuccess, to the login and add-material coroutines. It also sends Back to Title, whatever scene we are in. Back is wrong when this screen is loaded as "MaterialAddQR", because that scene is entered from the organization registration list and should return there. I'll check the active scene name in the back handler and pick OrganizationRegistList or Title.

For the camera picker, I'll add a _cameraButton. It instantiates the "camera_change" prefab under uGuiCanvas and opens its CameraChange with the names from WebCamTexture.devices, a callback, and the reader's current _deviceName so the current camera can be marked as selected. The hard part is applying the pick. The reader opens its camera when it starts, so only setting the device name on the live reader probably does nothing until a restart. I won't try to reinitialise it in place. Instead I'll stop the webcam, set the device name, and Instantiate a copy. The copy's start then opens the chosen device. I'll give the copy the old name, in case anything looks the reader up by name, and destroy the original.

Listeners added at runtime on the destroyed instance don't carry over to the copy, so I'll move the subscriptions into ListenToReader and call it again after the swap. Edge cases: only one reader should exist after the swap, because Destroy is deferred but the old object goes at the end of the frame. Repeated swaps must keep working. The test should open the picker from the QR login screen and check that "Front Camera" is listed. It should pick a camera, then assert that the single remaining QRReaderController has _deviceName "Front Camera".